The display model for the CALTETIXConfigFileDataEntry table cannot read or write the table's GUID key or its GUID link to the parent config file. Without these, rows can't be identified, updated or joined to their CALTETIXConfigFile. The model should expose both values and treat GUID as the primary key.

Today the CALTETIXConfigFileDataEntry class maps only the older columns, such as Sync_from_File_to_cairs_system. It carries TableName and ExplicitColumns but no PrimaryKey attribute. Because of ExplicitColumns, any database column without a Column property is ignored. So NPoco has no key to update or delete by, and the parent link is lost. I'm adding a GUID property with a PrimaryKey on "GUID" and AutoIncrement = false, since GUIDs are assigned rather than generated as an identity. I'm also adding CALTETIXConfigFileGUID as a non-nullable Guid, on the assumption that every entry belongs to a config file; that nullability still needs checking against the schema. Both setters call MarkColumnModified, as the existing properties do, so change tracking keeps working.

The same gap exists in other display models, such as CALTETIXConfigFile and LatePaymentAction, and they get matching GUID properties. A test should load and save an entry by GUID, confirm the parent GUID round-trips, and confirm that inserts send the caller-supplied GUID.